At the till, selling three of a $4.00 item (the price is kept as $3.4783 before tax) and paying the full amount on the EFTPOS terminal does not finish the sale. The item's stored tax-exclusive price and its tax are carried to four decimals, so the line can total a fraction of a cent away from the whole-cent amount the terminal charges. That leaves a tiny balance owing. A sale paid in full on the terminal should complete without the cashier having to deal with leftover fractions of a cent. The fix needs a test that drives the till the way a cashier does.

Today `RecalcItem` sets `item.LineTax` to the tax on `LineTotalEx`, rounded to four places, and stops there. Three at $3.4783 ex-tax gives a four-decimal ex-tax line total. Adding a four-decimal tax to it probably lands a hair off the whole-cent price the customer sees. The EFTPOS terminal only deals in cents. So once its approved amount is applied, the transaction still thinks a sub-cent amount is outstanding and never reaches `Completed`.

I want the line itself to come to whole cents. My plan is to keep `LineTotalEx` and `LineTax` exactly as they are and record the gap in `item.LineRounding`. That gap is the sum of the two rounded to two places, minus both. The code suggests other routes. I could round `LineTax` to two places, but that would put the rounding into the tax figure and skew tax reporting. I could also let payment matching accept a sub-cent tolerance, but that hides the mismatch instead of making the total honest. Keeping the rounding as its own value leaves ex-tax and tax untouched and makes the line add up.

The difference can be positive or negative, and it will be zero when the line already sums to cents, so nothing changes for those lines. `RecalcItem` runs per line, so each line is in cents and any sum of lines is too. Whatever sums a transaction's total and the amount owing has to include `LineRounding`, as must receipts or reports that add up lines. I still need to check those paths and whether `LineRounding` already feeds into them. `RecalcAllItems` probably goes through `RecalcItem`, but I'll confirm.

The test should go through the real till: type item "811", type "3*" for the quantity, and press the "Eftpos" menu button. A timer clicks "Accept" on any modal dialog that opens. Then I read `Transaction.Status` and assert "Completed". Pressing a menu button needs the `App.Cache` DB lookup and the `ProcessMenuEvent` invoke that the USD cash test already has inline. I'll pull that into a `Press(pos, caption)` helper and use it in both tests, so the existing test keeps its behaviour with less noise.